The part-properties round-trip test in StreamsTests does more than check properties. Besides writing and reading back properties, it connects to a live CAD session and sets the part's material. So it cannot run on a machine or build agent without CAD, and a CAD problem makes it fail even when property streaming works. The test should cover only the property write/read round trip and need no CAD connection.

PartProperties_WrittenAndReadBack builds a PropMan with standard, CAD and custom properties and writes it with CADMan.WriteAllProps. It then calls CADMan.Connect and CADMan.g_SetMaterial("steel", path), checks that "Cheese" throws, and reads the file back. It asserts CAD_MDL_MATERIAL is "Steel" and CAD_MDL_DENSITY is "7850 kg/m^3". Those material steps drive the CAD application. They are not the stream-level property code the class is named for, and they tie this test's outcome to a CAD installation and session. The assertions also depend on whatever material library that session has loaded.

I'll take out the Connect call, both g_SetMaterial calls, and the two material and density assertions. I'll also reword the leading comment so it describes only writing properties. Everything else stays: the title, author, revision and custom-property assertions, the rejected lowercase "supplier" name, and the name check after it. I'm not going to mock the CAD session inside this test. That would test the mock rather than the file format. Material coverage still matters, so it probably belongs in a separate test that is marked as needing CAD. I still need to check whether one already exists before I drop these checks. Afterwards, the test should pass with no CAD session open.